The tax summary report's totals row sometimes disagrees with the sum of the rows above it. Each taxable, IGST, CGST, SGST, total, cess, net and VAT amount is read as a single-precision number before it is added up, so larger amounts lose their paise and the grand totals drift by small amounts. These are figures people file GST returns with, so the totals must equal the exact sum of the stored amounts. The other sales and tax reports that total the same columns show the same drift and should be fixed the same way.

In the loop over dt1, every amount column is read twice. One read fills a grid cell, often by formatting a float such as textable or isg. The other read adds the value to a decimal accumulator (t, i, c, s, total, cess, net, tax) through `(decimal)Math.RetrunFloat(...)`. The accumulators are already decimal, so the loss does not happen during the summing. It happens earlier, when RetrunFloat squeezes each value into a float, which holds only about seven significant digits. An amount like a six-figure taxable value with paise already has a rounding error by the time it is cast to decimal. The cast only preserves that error, and summing many rows makes it larger.

The fix is to read each amount straight into decimal, using a decimal-returning counterpart to RetrunFloat in the same Math helper (RetrunDecimal). I still need to check whether that helper exists and how it treats DBNull, empty strings and text that does not parse. It should fall back the same way RetrunFloat does, so a row with a missing cess amount still adds zero and does not throw. Some calls pass the raw cell and others pass its ToString() form (Cess_Amount, netamount_, TAX_), so the helper has to accept both. Culture-dependent parsing of the string form deserves a glance too. Switching to double would narrow the error but not remove it. Decimal matches the type the accumulators already use.

The same pattern exists in the other reports. One sums straight into decimal fields through a cast from float. Two others keep double accumulators (grand_total and the rest, and num through num8) that are fed by RetrunFloat. Those accumulators need to become decimal as well, and whatever later rounds or formats them for the totals row must still compile and still give two decimals. One comment there says totals are summed as double, and it has to be updated. In this file, several per-row cells are still formatted from float locals. That is a separate matter from the totals, and I am not changing it here.

A test should feed a table whose amounts have more significant digits than a float can hold, for example several large taxable values with paise. It should assert that each total equals the exact decimal sum. It should also check that DBNull or empty cells add zero, and that an empty result still produces the single TOTAL row with zero in every sum.